The walkthroughs screen manages two lists on one form: the walkthroughs and, below them, the steps of the selected walkthrough. Both are wired to the shared list-form machinery by having the form serve as the list form for both types at once. The form and data-source members are not generic, so the form can only give one answer for them, and that answer belongs to the walkthrough list. The step list therefore cannot reliably reach its own data. The step list should get its own grid, binding source, buttons and step data source, and the walkthrough list should behave as it does now.

Right now frmWalkthroughs implements IListFormBase(Of Walkthrough) and IListFormBase(Of WalkthroughStep). The step side is a set of private members: form1, BS1, GV1, BarAdd1, BarDelete1, ISERV1, EditOnCellChange1, GetDatasource1 and UpdateButtons1. Each one points its Implements clause at the WalkthroughStep version of the interface. StepListFuncs, which derives from ListFormFuncBase(Of WalkthroughStep), sets its ListForm to the form itself. The base code then asks that object for the grid, the binding source, the service and the data source.

The trouble is how the interface family is built. IListFormBase(Of T) pulls in IForm and IGetDataSource, and neither is generic. The generic instantiations for Walkthrough and WalkthroughStep therefore share a single form slot and a single GetDatasource slot on the class. The walkthrough list already fills those slots. The step members that try to map onto them either clash with the walkthrough's implementations or end up unable to be reached through the step interface. Any caller that goes through ListForm.GetDatasource probably gets the walkthrough list back, not the steps. Only the members that are typed by T (BS, GV, UpdateButtons, EditOnCellChange, ISERV, BarAdd, BarDelete) can really be told apart per type.

One fix would be to rename or split the interfaces so the shared members also become generic. That touches every list form in the application, and frmUserGroups and others rely on those members as they are now. I would rather leave the interfaces alone and stop asking one object to be two list forms. I will add a small private nested class, StepListForm, that implements IListFormBase(Of WalkthroughStep) and holds a reference to the form. Every member forwards to the existing private step members. It can call them because it is nested inside frmWalkthroughs, so those members can stay private and keep their bodies; they just lose their Implements clauses. The form then implements only the walkthrough interface, and StepListFuncs passes a new StepListForm(frm) as its ListForm.

The wrapper answers form with form1, which is the frmWalkthroughs instance. Anything in the base class that needs the real window still gets it. Anything that casts ListForm straight to frmWalkthroughs will now fail. I need to check ListFormFuncBase and the step funcs for such casts and change them to go through .form where needed. StepListFuncs keeps its own frm field, so its own code should be fine. I also need to check the explicit interface-member names the wrapper cites (IForm.form, IGetDataSource.GetDatasource, IBindingSource, IGridView, IGridUIEvents, IListFormOptions, IListFormFunction) against how IListFormBase is really composed. BarAdd and BarDelete are declared on IListFormBase itself.

GetDatasource1 still returns StGetDatasource(). That gives an empty list when there is no current walkthrough, and that behaviour moves across unchanged. UpdateButtons1 still calls SetMoveButtons through StUpdateButtons. EditOnCellChange stays True for steps. The walkthrough side keeps its own implementations and should not change at all.

A test should open the form and read the step list functions' ListForm. It should assert that form is the frmWalkthroughs instance, GV is gvSteps and BS is WalkthroughStepBindingSource. It should also assert that GetDatasource returns WalkthroughStep items for the focused walkthrough, not Walkthrough objects. A second check should confirm that the walkthrough list still gets walkthroughs from the form's own GetDatasource. Adding and saving a step through the step list should land it under the current walkthrough.